Every page that builds its own database connection string has the login fixed in the source as the `sa` account with a literal password. Changing the database login for a deployment means editing and rebuilding many pages. The credentials should come from the application's configuration instead.

This page builds `connectionString` from `Session["sServidor"]` and `Session["sBase"]`, but the user id is hard-wired to `sa` and the password is a literal. The same string appears in many other pages, and at least one builds it inline in a `SqlConnection` constructor from `oPers.Servidor` instead of the session. All of them need the same treatment. I keep server and database coming from the session, because they vary per user and per request. Only the user id and password are static, so I read them from two `AppSettings` keys, `UsuarioBaseDatos` and `ContrasenaBaseDatos`. A single `ConnectionStrings` entry doesn't fit, since it can't carry the per-session server and database. I keep the existing concatenation so each call site stays a one-line change.

Some edge cases follow from this. If either key is missing, `AppSettings` returns null, and the concatenation quietly produces empty quotes. The connection then fails at open time rather than at startup. A value containing a single quote would also break the quoted field. Both keys still need adding to the configuration for every deployment, probably in web.config. A test should confirm that the built string carries the configured user and password alongside the session server and database.